Several SSH packet classes carry names that do not match the messages they represent. The class used to send SSH_MSG_IGNORE, both the empty pre-data packet and the keep-alive, is named as if it were a generic data packet. The class that parses SSH_MSG_DEBUG is named as if it handled Ignore. This makes the session code misleading to read and maintain. Protocol behaviour should stay exactly the same.

The session keeps an ignorePacket built as a BytesPacket with null data, so it carries an empty string ahead of channel data once the session is secure. The keep-alive path also sends a BytesPacket holding 4 random bytes. Its own comment calls that an Ignore packet, and BytesPacket's constructors do pass ReturnCode.Ignore. Meanwhile the ReturnCode.Debug branch builds an IgnoreMessage, which reads a boolean and a string, the shape of SSH_MSG_DEBUG. The names are crossed, so anyone reading the dispatch sees "Ignore" under Debug and "Bytes" where Ignore is sent.

I rename the classes to match their codes rather than only adjusting comments. The Debug parser becomes DebugMessage, and BytesPacket becomes IgnoreMessage, keeping its three constructors and its parse-error handling. Renaming one to IgnoreMessage while the old one still holds that name would clash, so both have to change together. The same cleanup applies elsewhere, for example to the NewKeys and public-key-OK sends. Every other use of BytesPacket probably needs updating too. A test should check that the empty ignore packet and the keep-alive still serialize with the Ignore code and the same payloads. It should also check that an incoming Debug message is parsed and otherwise ignored.